A negative moment (Mo or Mk) is drawn the same as a positive one, so the drawing does not show which way it turns. A negative moment should be drawn with its arrow hook on the opposite side. This must hold in the structure view and in the diagram strips, and tests must be able to check it.

The test helper Stavba can already click, build structures and read out diagram strips. It has no way to tell which side a moment symbol puts its arrow hook on. The failing case is a moment with a negative value. It should be drawn mirrored, with the hook to the upper right instead of the upper left. I want a simple pixel probe rather than pulling drawing internals into the tests. The probe counts black pixels in a small box above a given point, horizontally 3 to 20 pixels out on one side and vertically 10 to 28 pixels up. The side is chosen by a sign argument, -1 for left and 1 for right.

I make it static and take a Bitmap and a Point. That way it works both on the structure image from s.Obraz with s.Bod and on the rendered diagram bitmap, where a test computes pixel coordinates itself. The box sits 3 pixels or more off the point's column, probably so the symbol's own vertical stroke is not counted. A test should assert that the right side has pixels and the left side has none, for both Mo and Mk. The drawing code itself still has to change so a negative value flips the hook.